On Android, a Yes/No message box that carries its own view or custom buttons gives the wrong answer: tapping Yes resolves the question as false and tapping No resolves it as true. Code awaiting the answer then does the opposite of what the user chose, for example removing something after the user said No. Yes should answer true and No should answer false, the same as a plain Yes/No box.

When the message box has a custom view or custom buttons, the Android native view builds its own button list. In the YesNo branch it adds "Yes" and then sets CustomCancelButtonIndex from start++, so the index of Yes becomes the cancel index. It then adds "No" and gives that position CustomAcceptButtonIndex. The two indices are attached to the wrong labels, so the result is inverted. Each index assignment follows the Add it belongs to and takes the next position through start++. The least error-prone fix keeps that pattern and changes the order instead: add "No" with the cancel index, then "Yes" with the accept index. Swapping the two index names in place would also work, but reordering keeps the "add a button, then record its position" pairing clear. It also places No before Yes, which I expect suits the negative-then-positive pattern the other branches probably use, though I still need to check those. Any custom buttons such as "Help" come before these, and start already accounts for them, so the offsets stay correct.

The test drives the real app. It shows an XMessageBox with a DialogView, YesNo buttons and a custom "Help" button, then reads the private static _currentDialog from AndroidMessageBox through reflection. It finds the button by its text with ChildViewWithText and sends it a Click. It does this for Yes and then for No, and should assert the answers are true then false, with no logged errors.